The folder tests keep their own private helper that creates a folder through the service and returns the new folder's ID. Other test classes need the same setup, and some will also need to create components inside folders. Copying the helper into each class means the same argument layout and result indexing drift apart over time. The aim is to have folder setup and component setup available to every test class from one shared place, while the folder tests keep behaving exactly as they do now.

Today the folder tests have a private static CreateFolder. It calls Vsdd.Call("CreateFolder", ...) with an EntityKey built from a null ID and the parent path, the name, "comment" and an empty string, and reads the new folder ID from after[3]. The logic itself is fine. The problem is that it is locked inside the folder tests, and I expect other tests to need the same setup.

The test helper class Vsdd already owns Call and NewName, so I'll move CreateFolder there as a public static with the same body, and the folder tests will call Vsdd.CreateFolder. Since other tests will also need components, I'll add a CreateComponent helper next to it. It issues the CreateComponent command and returns the component path built with vSDDPath.Combine and TypeSeparatorChar. That requires the Commons and Persistences usings in the helper file. I'm keeping the argument order and the after[3] index exactly as they are, so the behaviour doesn't change.

For the folder tests, every call site becomes Vsdd.CreateFolder and the private method goes away. The lambda inside Assert.ThrowsAny must also point at the shared helper so the duplicate-name fault still surfaces as a FaultException. The existing tests are enough to pin this down: roots[top] must equal the returned ID, a second create with the same name must throw with "folder already exists", and the duplicate twins must still be found. CreateComponent's returned path still needs a check against what the service actually stores once a test uses it.